MarkdownHelper currently offers two ways to render lightly marked-up text: building paragraphs and bullet lists into a block collection, and an attached Text property that fills a TextBlock's inlines. The TextBlock route should go away, so the helper only exposes the block-based rendering. The inline-building routine should become an internal detail rather than part of the public surface. This keeps the Markdown API small and leaves one supported way to display such text.

Today MarkdownHelper registers an attached DependencyProperty named "Text". Its change callback, OnTextChanged, checks whether the target is a TextBlock, clears its Inlines and calls CreateInlines with the new string. CreateInlines is public. It handles bold via ** or <b> and emphasis via single asterisks, using the Auszeichnung regex. It also breaks lines and turns a leading "- " into a bullet. The block-oriented method documented as adding paragraphs and lists to blocks is probably the one callers should use. I am dropping the attached property along with GetText, SetText and the callback. Once those are gone, nothing in the file needs System.Windows.Controls, so that using goes too. I am making CreateInlines private rather than deleting it, because the block-based path probably still builds each paragraph's inlines through it. I will check that before relying on it.

Since no other code file changes alongside this, I still need to search XAML for any use of the MarkdownHelper.Text attached property and C# for external calls to CreateInlines or SetText. Any such use would break the build or fail at XAML load. Tests should pin down that the block output still carries bold and italic runs, line breaks and bullets. They should also confirm that empty or null text produces nothing.